The report workbook export uses `Double.IsFinite` and `Math.Clamp`. Neither exists on every framework the reporting code has to build for, so the spreadsheet writer fails to compile there. Related report code, such as the PDF document's row-level calculation, has the same dependency.

The export should build on all targets and produce the same workbook as today:
- NaN and infinite numbers still give an empty cell that keeps its style.
- A column's decimals setting still falls back to 2 when missing.
- The decimals setting is still limited to 0 through 15, so the number format ids stay between 164 and 179.

Today the workbook writer relies on two framework members. When it writes a numeric value, `Double.IsFinite` decides whether a `v` element is added or the cell stays empty with its style. When it builds row formats and when it writes data rows, `Math.Clamp` limits the column's `Decimales` extended property to 0..15, with a default of 2. Both members belong to the newer .NET APIs, so this code cannot compile against an older target. `ReportDocument.Level` has the same problem with `Math.Clamp`.

I do not want to rewrite each call site inline with `Math.Min`/`Math.Max` or `Not Double.IsNaN(...) AndAlso Not Double.IsInfinity(...)`. That would spread the same expression across several places. Instead I'll call unqualified `IsFinite` and `Clamp` helpers that live in one shared place and work on every target. The workbook and `ReportDocument.Level` will both use them. I still need to check whether such helpers already exist and are visible from both classes, or whether I have to add them in a common module.

The helpers must behave exactly like the framework members. `IsFinite` has to return false for NaN and for both infinities, so those cells stay empty. `Clamp` has to be inclusive at both ends, so 15 gives format id 179 and 0 gives 164. `Clamp` must also work for the `Level` call, whose upper bound is `Math.Max(1, Groups.Length)` and so never falls below its lower bound.

A test should export a report containing a NaN or infinite numeric value and check that the cell has a style but no value. It should also use `Decimales` values outside the range, such as a negative number and one above 15, and check that the styles point at ids 164 and 179. Finally, a column with no `Decimales` property should get the 2-decimal format.